On Mono, the device lists cannot find their own rows by MAC address. Each time a search runs, it adds the same device again instead of recognising the row it already has. Refreshing a row's text, recolouring it, and adding, updating or removing its progress bar also fail to reach the row.

Separately, when an IGS row is refreshed, the physical address is written into the wrong column.

Wanted: each device appears exactly once in every list type (TGS, IGS, the general list, IPR/IPS), on every runtime. The helpers should find and update that row, with IGS values landing in the IGS columns.

Every lookup in this class goes through lv.Items.Find with the MAC and true. The header comment and the note in AddItemsToDeviceListView both assume that Find also searches subitem Names. They rely on the MAC subitem carrying the MAC as its Name. The rows themselves are created with no Name of their own. Under Mono, Items.Find matches only the item's Name, so the subitem Names are never consulted. The result is that the duplicate check in both Add methods never sees an existing row. The static helpers, which locate rows again by MAC, probably find nothing and quietly do nothing.

The smallest fix that works on both runtimes is to give each row its MAC as its Name when it is created. That applies to the TGS/IPR/IPS case and the IGS case in AddItemsToDeviceListView, and to the row built in AddItemsToGeneralListView. Find then matches on the item key everywhere, and the subitem Names stop being load-bearing for lookups. I could instead replace every Find call with a hand-written loop over the subitems. That would touch every helper, though, and it would duplicate what Find already does once the key is set. I keep the subitems' Names equal to their values, since nothing requires changing them. I only reword the comments so they no longer claim the lookups depend on subitem Names. The file header needs the same correction.

While checking the helpers against the layouts the Add methods build, I find a separate problem in UpdateDeviceInfo. The IGS case sets ColPhyIndex to 2, which is the same index as ColIPIndex. An IGS row has no name column, so the physical address sits at index 1. With the current value, a refresh writes the physical address into the IP column and the IP value then overwrites it, leaving the real phy column stale. ColPhyIndex should be 1. I leave the other IGS indices as they are. The remaining hard-coded indices in the static methods still need a look against the subitem order, because they only work if they match it exactly.

One edge case is that on .NET the MAC subitem also still carries the MAC as its Name, so Find can match a row both through its key and through that subitem. Callers that take the first result are unaffected, but I should keep in mind that the matches may include the same row more than once. Another edge case is that the row Name is whatever string discovery reports. A given device must therefore report its MAC in the same form each time for the duplicate check to hold.

A test should build real lists tagged as MainForm tags them, for TGS, IGS and the general list. It should add the same device twice and assert that there is exactly one row. Then it should call UpdateDeviceInfo with new values and check each column at the expected index. That check is what pins the IGS physical address at 1 and the IP at 2. Finally, the test should mark the row and create and update a progress bar by MAC, confirming that the helpers reach the row.